The restore list item component is hard to read and maintain. Every null check on a label, sprite, transform or slot is cluttered with explicit casts to the engine's base object type. The table lookups use meaningless names like data, data2, data3 and data4, so it is unclear which is the cost item (system variable 5001) and which is the cost amount (5002). This matters because the popup call passes them in an order that is easy to swap. Please make the component readable without changing its behavior.

The component sets up its UI references in its setup routine by finding child transforms under "SpriteFrame" and grabbing UILabel and UISprite components. SetTime formats the remaining time until an expiry date. SetUIObject fills in the item name, the cost icon and the cost text. OnClickBuyItem opens a two-button cost popup. Every null guard on a UI reference is written with casts, as in `(UnityEngine.Object)x != (UnityEngine.Object)null`. Every table result is named generically: `data`, `data2`, `data3`, `data4`, and `text` for the day string.

The casts are noise. UILabel, UISprite and Transform all derive from UnityEngine.Object, so a plain `!= null` or `== null` on them already binds to the engine's overloaded equality operator. That operator also treats destroyed objects as null. Dropping the casts should therefore keep the semantics the same for those fields. The one I want to confirm is `ItemSlot`. Its declared type is not in the code I'm touching, and if it were an interface or a plain C# class, the cast would be doing real work. It is created and parented under ItemParent with its local transform reset, so it is probably a component type. I'll still check its declaration before simplifying `ItemSlot == null`.

The naming is the real hazard. In OnClickBuyItem, the popup receives `data2.value` before `data.value`. Read cold, that looks like a mistake. It is actually the amount (variable 5002) followed by the cost item id (variable 5001). SetUIObject uses the same two variables for the icon and the cost label. I'll name them by role in both methods: `costItemVariable` for 5001, `costAmountVariable` for 5002, and `costItem` for the material table row. With those names, the argument order documents itself, and a future swap would stand out. In SetTime, `text` becomes `dayText`. The existing comment that mentions `data3` has to follow the rename, or it will point at a name that no longer exists. I considered extracting a small helper for the repeated find-and-get-component blocks, but that would change structure rather than just clarity. The repeated `transform = null` resets are harmless, so I'll leave the setup flow as it is.

The edge cases stay as they are. SetTime still formats whatever TimeSpan results, including after expiry. The material lookup for the icon still has no null check, and the comment says so. ItemData is still read inside the confirm delegate at the time it runs. If any of those need attention, that is separate work. Mixing it into a readability pass would make this harder to review.

Nothing outside this class needs to change. The public methods SetTime and OnClickBuyItem keep their signatures, and all edits are local variables or expressions. No other code file changes.

Because this is meant to preserve behavior, tests should pin down observable output. The cost label should show the comma-formatted value of variable 5002. The cost icon's sprite should come from the material item whose id is variable 5001. The popup should receive the amount from 5002 and then the item id from 5001, in that order. SetTime should still produce the localized day text followed by two-digit hours, minutes and seconds. Missing child transforms should still leave the corresponding fields unset without throwing. The slot should still be created only once.